The device details dialog has a method misspelled as "PresentDeatils", and comments repeat the typo. Searching for it fails and it reads as careless. The name should be spelled correctly everywhere it appears, with no change to how the dialog behaves.

In the DeviceDetails dialog, the method that builds the details table is named PresentDeatils. It is called once, at the end of the routine that loops over group ids and fills generalDetails. Two comments refer to it by that name: the constructor's note about the loading animation being stopped only at its end, and the note about generalDetails[i] pairing with groupIds[i]. I rename the method to PresentDetails and fix the call site and both comments. Because the method is private, the rename stays inside this class, so nothing outside needs a look for callers.

A wider rewrite of the method is not wanted. The animation that is left running when Loaded returns early without a connection stays as it is, since this is a spelling fix only. No behavioural test applies. Building the project and checking that the dialog still shows its groups is enough.